Three small model behaviours need fixing, and the tests should lock each one in. Removing flag values with a repeated value, such as Product twice, can turn a removed bit back on instead of leaving it clear. Two branch tiers with different suppliers but the same consumer and employee produce a shared natural key, so the second tier is treated as a duplicate, although one employee should be able to serve several tiers. Restaurant employees imported from FoodHouse get a password identical to their login code. It should be a generated value instead.

In the flags helper, RemoveValues loops over the given values and, whenever HasValue is true, toggles those bits in a local nValue with XOR. It writes the result back through SetEnumerator only after the loop. HasValue probably reads the stored value rather than the running nValue, so a repeated value passes the check again and its bit is set back on. Values that share bits cause the same trouble. Clearing with AND NOT (nValue & ~bits) keeps the result right no matter how often a value appears, and I only need to update the comment there. The test adds Product and Service to an empty flags object, removes Product twice, and expects Number to be 8.

BranchTier.GetNaturalKeys adds the supplier+consumer pair key when both are present, and then adds the employee's key on its own. Any two tiers with the same employee therefore collide. I could drop the employee key entirely, but I would rather keep it and tie it to the pair: supplier+consumer+employee, added only when all three are present. A tier with no consumer still yields nothing. The summary comment has to describe the new keys. The test builds two tiers with the same consumer and employee but different suppliers, and asserts that their key sets do not intersect.

For FoodHouse, the generated User gets Guid.NewGuid().ToString("N") as its password, in place of the code. The test checks that the restaurant employee's password is no longer "a". The other edits, retyping AppliedOn to a date interval and iterating Lots with a null fallback, go along with this but get no new assertions here.